On the employee pending-requests screen, the list can stay blank even after requests load, because the list view may never be hooked up to its adapter. Tapping a row after a failed load should also do nothing instead of indexing a missing list. The screen needs to show loaded requests reliably and must not crash on taps.

When a load finishes, the code sets employeePendingRequestsAdaptor.ItemsDataSource to the new list and calls NotifyDataSetChanged. It never checks whether uiEmployeePendingRequestsList actually has that adapter. If the adapter was not attached earlier, probably because setup skipped it or a prior load failed, the notification reaches nothing and the list stays empty. The fix is to attach the adapter at that same point, only when GetAdapter() returns null. That way a later reload does not reset the adapter or lose its scroll position. I still need to look at where the adapter is first set, to be sure this matches that path.

The item click handler only ignores taps while isLoading is true. After a failed load, this.employeePendingRequests can be null while the adapter still shows old rows, and indexing it by AdapterPosition would throw. Returning early when the list is null covers that case. A test should confirm that rows appear after the first successful load, and that a tap after a failed load is ignored without an exception.